Running cycle detection a second time on a mechanism whose graph has not changed gives wrong results. Nodes explored by an earlier pass are not searched again, so cycles can be missed. Links also keep their old cycle island and cycle lists, and joints keep a stale geometry-issue flag. Every call should start from a clean exploration state and give the same answer each time.

FindCycles calls BuildGraph() with no argument and then FindBridges. FindBridges does no reset of its own, so it depends on the build leaving every node unexplored. The comment says nodes explored by an earlier pass are not searched again. When the graph is already clean, the build probably does little or nothing, and the exploration state from the previous run carries over. I could call the reset routine from FindCycles instead, but NodeInfo.Reset sets numParents to 0, and the comment warns that doing this after BuildGraph throws away the parent counts FindCycles needs. So I will force the build with BuildGraph(true), which keeps the parent counts right and still gives FindBridges unexplored nodes.

Separately, the reset routine is incomplete. It clears explored and isBridge on links and cyclePresent on joints. It leaves explorationStep on nodes, and cycleIsland, cycles and joint.geometryIssue on links, untouched. I will reset these to 0, -1, null and false, and update the doc comment on cycleIsland, which currently says it is never reset. A test should run FindCycles twice on the same unchanged mechanism and check the results match. It should also break a cycle, rerun, and check the affected links and joints no longer carry island, cycle or geometry-issue data.